Three problems in the main menu. Pressing Escape while a message box (such as the quit confirmation) is open ignores the box and opens or closes the menu behind it; Escape should dismiss the message instead. The load-game list does not come up properly when opened. Rows in the controls list do not say which action they rebind. Together these make the menu confusing to use by keyboard or gamepad.

Today the Escape handler in MenuMgr checks only isOpen once GetEscKeyDown fires. If the menu is closed it may open it, and otherwise it closes. It never looks at uiMessage, so a visible dialog stays up while the menu changes under it. I'll check first whether uiMessage.gameObject is active and call CloseMessage if so, skipping the open/close branch. Letting the dialog handle Escape itself would work too, but it would race with this handler on the same key press, so one place decides. The controls list fills each row with SetData(b) and then hooks up StartRebind. From what the rows show, SetData apparently doesn't write the action's name, so I'll set the first child Text, including inactive ones, to b.name.

In the load panel, ShowPanel(ui_loadPanel) runs only after the rows are created, chained and given CanLoadTimeForMenuItems. Rows built under a hidden panel probably don't get their active-state setup or navigation right, so I'll show the panel after clearing the list and before filling it. Initialize still runs last. Tests should check three things: Escape with a message open closes only the message and leaves the menu as it was, the save rows show up and can be selected, and each control row's text matches its binding name.